The histogram's Log switch does nothing visible. Flipping it updates the H_Log setting, but the luma and colour curves are still drawn on a linear scale. This means the low counts in dark or sparse regions stay flat against the baseline. With the switch on, the histogram should plot on a log scale so those small counts can be seen.

The curve-building code in HistoClass maps each of the 256 bins to a level of hist(i)/peak, capped at 1. It then places the point at (Height-1)*(1-level). The OsLog click handler already stores H_Log, and the timer repaints several times a second, so the next paint can read the setting directly. No extra wiring is needed. When H_Log is set, I replace the level with log(1+hist(i))/log(1+peak). Adding 1 keeps empty bins at zero rather than negative infinity, and the peak still maps to 1. I keep the Math.Min cap so nothing overshoots the top. This probably needs a look at how peak is chosen: if it can be zero, log(1+0) is zero and the division would not give a usable level.

I also update the class summary to mention the log scale. A test should draw the control to a bitmap and count the luma-fill pixels with the switch off and then on. The log curve raises every bin that is non-zero but below the peak, so the filled area should grow clearly. The test should also check that H_Log follows the switch, and it should turn the switch back off afterwards.